In SetNewUserActivity, the local variables have meaningless names (text, text2), so it is hard to tell which string is the PlayerPrefs key and which is the zero-padded index. Give them descriptive names so the milestone logic is easy to follow. Behavior must stay exactly the same.

SetNewUserActivity formats the index as two digits into text. It builds the milestone key "FST:" + text + "_" + activityName into text2. It returns early if PlayerPrefs already has that key. Otherwise it sets the key to 1 before reporting: text2 goes to G.Net.LogAdd, and text + ":" + activityName goes to LogPattern_NRU along with the locale string. The generic names hide that text2 serves both as the stored flag and as the log event name. I'll rename them to indexText and prefsKey. A broader refactor, such as pulling out a key-building helper, would widen the scope, so I'll keep this to a pure rename.

The order matters and stays as it is. The flag is still written before the try block, so a throwing report still means the milestone is never resent. The existing comment already documents this, and I'm not changing it here. A test should check two things for a given index and activityName: the PlayerPrefs key and both log strings are byte-for-byte unchanged, and a second call with the same arguments sends nothing. The same kind of renaming is happening in the LoginScene loop.